The cash agency voucher saved through the older payment form (the one handling both this-year and old outstanding agency bills) has no automated test. Saving, reading back, editing or deleting through that path could break without anyone noticing. That matters because it writes cheque details, ledger postings and bill pending flags, and it must undo them exactly. I want a test that runs one voucher through a full save, read-back, edit and delete. It should show that the postings, cheques and bill status stay consistent at each step and that no message boxes appear.

The existing tests in this class cover the newer agency cash voucher flow. The old-payment logic class, BLogic_T_Agcy_CashMn_OldPay, has no test exercising SaveData_ROLL, GetDataObj and DataDelete_ROLL together. This path touches several tables at once: T_AGENCY_CASH_MN, the T_AGENCY_CASH_RPD detail rows, T_AGENCY_CHQDETAIL, the 1VOU postings in T_TRANDATA, and the PEND flags on both T_TRANDATA (this-year bills) and T_AGENCY_OS_BILL (old bills). A regression in any of them would go unnoticed.

I'll build the scenario from scratch so the test doesn't depend on leftover data. I clear and reinsert bill 321 as a pair of pending T_TRANDATA rows (1SL and 1PU) and bill 322 as a pending row in T_AGENCY_OS_BILL. The cash grid then carries one "N" line against 321 with an adjustment of 700 and a discount of 7 marked with a minus sign. It carries one "O" line against 322 with 300. Two cheques of 600 and 400 pay the 1000 total. That mixes both bill kinds, a discount and multiple cheques, which is where I'd expect bugs. I compute the next ENT_NO beforehand from T_AGENCY_CASH_MN so every later query can target the new voucher.

After the first save, I check that SaveData_ROLL returns 1. I also check that there are two RPD rows and that the cheque total is 1000. There should be six 1VOU rows: the voucher pair plus four rows for the discount. Both 321 rows and the 322 OS bill row should move to 'C'. I'm deliberately asserting the count of six rather than amounts per row. The count captures the posting structure without tying the test to ledger account choices I'd have to restate.

Next I read the voucher back through GetDataObj on VW_T_AGENCY_CASH_MN. I compare REC_AMT, AC_CODE and SUP_CODE to what I saved, which checks the view mapping. Then I edit: I raise the amount to 1100 and replace the two cheques with one cheque of 1100. I reset T_COMMI_DATE to the blank mask, because the read-back object probably doesn't carry it in the form the save expects. I save in mode 2 with "B". The edit must replace the cheque rows rather than add to them, so the sum must be exactly 1100. It must also rebuild the postings rather than duplicate them, so the count must still be six. REC_AMT in the main table must be 1100. Stale rows left over from the first save are the edge case most likely to slip through, so these checks matter most.

Finally, DataDelete_ROLL must return 1. After it, GetDataObj should return Nothing, and no 1VOU or cheque rows should remain for the voucher. The pending flags should go back to 'P' on both 321 rows and on the 322 OS bill. That reversal is easy to get half right, for example restoring the current-year bills but forgetting the old-bill table, so I assert both.

Throughout, I end with Assert.Empty on Boxes.Texts. That makes sure none of these steps silently popped a message the user would have seen, which would mean a hidden failure path. No production code needs to change for this. If any assertion fails, that is a real defect in the old-payment path and needs a look on its own.